The Croquis, WKT, shape file and SpatiaLite data servers each build the same "Propiedades" dialog by hand: a property grid, an "Aceptar" button, and a translated title. Any fix or tweak to that dialog has to be repeated in four places. They should share one implementation, and each server's dialog should look and behave exactly as it does now.

Today FrmCroquisServer extends Form directly. Its constructor fills the form with a PropertyGrid bound to the CroquisServer, adds a docked Bratetia.SimpleControls.Button "Aceptar" with DialogResult.OK as the AcceptButton, sets the title "Propiedades" and a 400×360 client size, and calls Translator.T. FrmWKTServer, FormShapeServer and FrmSpatiaLite carry that same body line for line. I'm moving it into a base form, FrmServerProperties, in Bratetia.Data.Server. It takes the server as object, because PropertyGrid.SelectedObject only needs an object and the four server types probably have no common base I could rely on.

I keep each subclass and its typed constructor instead of having callers create the base form directly. That way the existing call sites and type names stay valid, and each server can still customise its dialog later. The constructor becomes just a call to base(server). Translator.T still runs inside the base constructor, so translation still happens after the controls exist. A test should open each dialog and check that the grid's SelectedObject is the server, that AcceptButton returns OK, and that the title and size are unchanged.